When an object spans several rail parts, the range of parts checked for a conflicting object is shifted one part forward. For a count of 3 at index 5 it covers 5..7 instead of 4..6. It should be centred on the nearest part, so duplicate-attachment errors fire for the right neighbours.

The code computes connectedPartIndex as partIndex minus half of o.ConnectedRailPartConut. The loop then starts at connectedPartIndex + 1 and runs while i <= connectedPartIndex + count. That still visits count parts, but the whole window is shifted one to the right. The existing comment even says so: count 3 at index 5 gives 5..7. So the part just before the nearest one is never compared, and one extra part past the end is. Where objects is indexed past its end, that is probably the source of the throw the comment mentions. The fix is to make the window half-open, starting at connectedPartIndex and running while i < connectedPartIndex + count, which gives 4..6. I could shift connectedPartIndex by one instead, but keeping the start equal to the computed index is clearer. I will update the comment to match.

For even counts, integer division now places the extra part before the centre. An index below zero or at objects.Length still throws, because no bounds clamp is added. A test should pin down that count 3 at index 5 checks exactly 4, 5 and 6. It should also pin down that count 1 checks only the part itself.